At startup, the program decides whether the copy is registered only from the local licence file. A licence that passes locally should also be confirmed online before the main window opens. If it is not confirmed, the user should get the registration window instead.

Today StartAsync handles language and, on first run, the welcome tour. It then calls Security.CheckRegister(AppServices.LicensePath). Only when that returns false does it show the RegisterWindow. The online check in RegistrationApi.CheckOnlineAsync is never asked at startup. I'll chain it after the local check with a short-circuiting or. That way the network is only contacted for a licence that already passes locally. I'll pass it Security.RegisteredEmail, which CheckRegister probably fills in, so that needs a quick look. I'll also update the summary comment to say "local then online".

I'll treat every CheckResult other than Ok as not registered and send those users to the existing registration flow. There is then no separate branch per result. Users who are offline or hit a server error will see the registration window. I also need to check whether CheckOnlineAsync has a timeout, since startup now awaits it. Tests should cover three cases. A local failure never calls the online check. A local pass with Ok reaches the ShellWindow. A local pass with any other result shows the RegisterWindow.